In the moon class, MoonRaDec sums the longitude and latitude periodic terms with two nearly identical inline loops. The only difference between them is which table they read. Each loop builds the argument from D, M, M′ and F, scales the coefficient by the eccentricity factor, and adds up the sines. Because the code is duplicated, any fix or tweak to how a term is evaluated has to be made twice, and the two copies could drift apart. Please remove this duplication so both series are evaluated the same way. The computed right ascension and declination must not change.

MoonRaDec first gets the fundamental arguments from fundamentals: mLp, mD, mM, mMp, mF and mEcc. It then walks LonTerms and LatTerms in two separate loops. For each row, the argument is columns 0–3 multiplied by D, M, M′ and F. The coefficient is column 4 times mEcc raised to the absolute value of the M multiplier, and each loop adds coefficient times the sine of the argument into mLon or mLat. Those sums are in millionths of a degree. The code after the loops converts them to radians, adds mLp to the longitude, applies the −0.002235·sin(mLp) correction to the latitude, and then does the ecliptic-to-equatorial rotation.

The two loops really are one algorithm applied to two tables, so the fix is a small private function. It takes an Integer(,) table and the five arguments and returns the sum. MoonRaDec calls it once for each table. The scratch variables mArg and mCoef, and the explicit zero initialisation, are no longer needed. In VB the function's implicit return variable starts at 0, and I accumulate straight into it. I considered having the function also apply the /1000000 scaling or the latitude correction, but I'm leaving those where they are. The latitude correction only applies to latitude, and keeping the function a pure sum of terms makes its contract clear: millionths of a degree, evaluated at the given arguments. The comment about the Sun's anomaly terms shrinking with eccentricity belongs with the coefficient expression, so it moves into the function.

The main thing to watch is numerical equivalence. The new expression multiplies coefficient, eccentricity power and sine in a single statement. The old code stored the coefficient first, but the order of operations is the same, so the results should match. The tables are declared Integer(,) here, and I still need to check that LonTerms and LatTerms are in fact declared that way, or the call won't compile. Math.Abs on the integer column and the ^ operator promote to Double just as they did before.

No other callers should be affected, since the signature of MoonRaDec stays the same. A test should fix the RA and Dec for a few Julian days, for example around J2000 and a date decades away, to values recorded before the refactor, with a tight tolerance. It should also check that RA stays in the range 0–24.